The text description of the screen, printed by the "look" command, leaves out things a player would notice. It does not say how full each heart is, so a life that is partly refilled cannot be told from a full one. It does not report the sounds played since the last look, or whether an interstitial ad appeared. On the board it does not show where the next block will fall, or where the tutorial finger is pointing. Anyone who drives or tests the game through this text cannot see these cues, and they are needed to follow play and to check behaviour.

Right now the screen description lists the tappable objects that are on screen and not under the board, and then calls ShowBoard if there is a board. ShowBoard prints each board row with its y position and the symbol of each block. Nothing in it reports lives, sounds, ads, the block indicator or the tutorial finger, so those cues never reach a text-only player.

For the lives, I'll go through every HeartAnimationManager that is not marked invisible and is on screen. For each one I print the fillAmount of every heart's heartRed image using Number, so a heart that is refilling shows as a fraction. For sounds I'll read AudioSource.played, drop "click" and anything ending in "Music" because they are noise, and clear the list after each look so the report covers only what happened since the last one. Ads work the same way with InterstitialAd.shown: print the count only if it is nonzero, then clear it. I take a lock on that list because it is probably filled from another thread. I need to confirm that the stub adds entries under the same lock.

Inside ShowBoard I print the next block's x position only when the blockIndicator is active in the hierarchy and its arrows renderer is enabled. I print the finger's x and y only when its renderer is enabled and its material alpha is above zero, so a finger that has faded out does not show. Tests should check that a partly filled heart prints as a fraction, that clicks and music are left out, that sounds and ads are each reported once and not again on the next look, and that the finger line goes away once the finger is fully faded.